The display-properties classes don't build cleanly. Bare references to `Configuration.*` are ambiguous or resolve to the wrong type. The roof ceiling support type string IDs they use, the old `IDS_DESIGN_ROOF_CEILING_SUPPORT_TYPE`-style names, no longer line up with the current building-code string resources. Make the configuration checks and the ceiling-support labels compile and resolve to the right settings and strings again.

Right now `BrowsableTrussTypeProperty` calls `ProgramConfiguration.IsCurrentConfiguration(Configuration.Plant)` using an unqualified `Configuration`. That name is probably ambiguous here because another `Configuration` type is visible in this namespace, or it may point at the wrong one. I don't want to add a using alias in each file, since that would hide which type is meant. I'll fully qualify it as `LormeNix.Settings.Configuration.Plant`, the same way I'm doing it for the other configuration checks: `TrussPV5`, `APC`, `Optimize`, and the OR-ed settings containers. None of the logic changes. The only difference is which type the name resolves to.

On the roof ceiling support type property, the display name and description attributes reference `BuildingCodeStrings.IDS_DESIGN_ROOF_CEILING_SUPPORT_TYPE` and its `_TIP` variant. A sibling class uses yet another pair of names for the same text. Both should point to `Property_RoofCeilingSupportType` and `Description_RoofCeilingSupportType` so that the label and tooltip are shared. I still need to check that those keys actually exist in `BuildingCodeStrings`. A test should confirm that the localized label and description resolve to non-empty text, and that `BrowsableTrussTypeProperty` is true only under `Plant` with at least one truss type.